The en-US date reference lexer cannot yet decide which token rule applies at a given input position, or which of several literal spellings applies in its literal decisions. Its rule methods also refer to the default token channel by a short name that the base class does not provide. Because of this, the en-US date grammar cannot be built and used. The lexer should pick tokens the way ANTLR's Tokens rule does: the longest match wins, and on a tie the rule listed first wins. Literal choices should follow the same rule, so that date text tokenizes predictably.

The lexer base class currently exposes only the abstract CatchAllToken. The en-US lexer rule methods, such as mAUGUST and mBC, now set their channel through a bare DEFAULT_TOKEN_CHANNEL instead of the fully qualified BaseRecognizer name. So the base class needs a protected constant under that name, equal to the runtime's DefaultTokenChannel. The lexer also has no way to dispatch among its token rules. It needs a helper that takes the rules in priority order and chooses among them. A parallel speculative predictor is being added on the parser side for its own undecided decisions.

For the tokens, I run each rule from the current index inside Mark/Rewind, catch RecognitionException, and record how far it got. A rule wins only by consuming strictly more characters, so the earlier rule keeps a tie. This also means a rule that consumes nothing can never win. If nothing wins, I throw NoViableAltException, and otherwise I run the winner again so it actually emits its token. I considered writing the lookahead decisions out by hand, but for this many keywords (AUG and AUGUST, BC and BCE, and so on) trying each rule is far less error-prone. Running the winner twice costs time, which is acceptable for short date strings. The literal predictor is simpler. It compares characters through LA without consuming any input, and returns a 1-based alternative number as generated code expects. It keeps the first of equal-length matches and throws with the decision number when no literal matches.

Tests should pin down these cases: AUG versus AUGUST resolving to the longer token; two equally long matches going to the rule or literal listed first; input that matches nothing raising NoViableAltException; and the input index sitting exactly after the winning token.